The view model that fills itself from a G2NDiscountDto tracks the "currently filling" state in a private boolean named `bnh`. The name says nothing about its purpose, so anyone reading FillViewModel, ValidateCriticalPath or OnDistributorInstitutionViewModelsChanged has to look up the field's doc comment to see why those methods return early. The field should get a descriptive name so the guard logic reads clearly, with no change in behaviour.

Right now `bnh` is set to true at the start of FillViewModel, right after SetBusy, and set back to false just before RunCriticalPathValidation and SetIdle. While it is true, ValidateCriticalPath returns null and OnDistributorInstitutionViewModelsChanged returns early, the latter also when IsUpdating_DistributorInstitutionViewModels is set. As the existing comment says, this keeps the Clear and Add calls on the customer codes from triggering a validation or a sales reload once per code. Only the doc comment on the field and the comment in FillViewModel tell you this, which is why I want a name that carries the meaning itself.

I'm calling it `_isFilling`. The leading underscore matches neighbouring fields like `_dontCallPopulateView` and `_paid`, and the "is" prefix matches the existing IsUpdating_ naming. I could turn it into a property or a disposable scope around the fill, but that would change structure, and the request is only for readability. I also leave alone that the flag isn't reset if base.FillViewModel throws, since that is outside this rename.

Every use has to change together: the declaration, the explanatory comment in FillViewModel that names the flag, both assignments, and the two guards. The field is private, so nothing outside this class should refer to it, though a quick search of the project is still cheap. Behaviour stays exactly the same. A test that fills the view model and checks that validation runs once at the end, and that no sales reload fires per customer code, should still pass unchanged.